In axFader, the flag that picks the fade direction is called Show, and the fade parameter is called doFadeIn. Yet hide sets them to true, and true makes alpha fall from 1 to 0. The doc comment has to warn readers that the name is wrong. I'd like the fader's naming to match what it actually does, with no change in behaviour.

Right now fade stores its boolean argument in Show. In the update step, Show being true gives alpha = 1 - linear(Duration - TimeLeft, 0, 1, Duration), which goes from 1 down to 0. False gives the rising curve. The summary comment on hide admits this: it says hide starts opaque and passes Show = true "despite the name". The trouble is purely the name. Show and doFadeIn say the opposite of what the true branch does. I could swap the branches and flip the argument at every caller. But that changes meaning in several places and could reverse a fade somewhere by accident.

The safer fix is to rename. Show becomes FadeOut and doFadeIn becomes doFadeOut. The alpha formulas and the value each caller passes stay exactly as they are. The hide comment can then just say FadeOut = true, alpha 1 to 0, without the apology. The fields are private, so outside code should not depend on them. Still, I should grep for Show to be sure. A test should confirm that hide still takes alpha from 1 to 0 over the duration and that the other direction still rises.